Parsing SML messages from a stream that hands back only part of the requested data per read, as a serial line often does, yields corrupted field values or misreads. Field data must be read in full regardless of read chunking, and a truncated stream should fail clearly.

When a field's data is read into dataBytes, both the short-length path and the extended-length path call stream.Read(dataBytes, 0, dataLength) once and ignore the return value. Stream.Read is allowed to return fewer bytes than asked for, so on a serial port or any chunked source the rest of the buffer keeps stale bytes from an earlier field. The parser then carries on misaligned. An end of stream mid-field goes unnoticed in the same way.

I'll use ReadAtLeast on a span of exactly dataLength with throwOnEndOfStream set to false. That loops until the bytes are there. If it comes back short, I throw UnexpectedEndOfSmlStream so the parser keeps its own exception type instead of EndOfStreamException. Other single Read calls in the reader probably need the same look. A test should feed a real response through a stream that returns at most one byte per Read and check that ClientId and ServerId decode correctly.